When returning to the main menu from another screen, the character that the main menu displays sometimes ends up hidden, because the previous screen is still finishing its own character-hiding work. The main menu's character should reliably stay visible after the transition.

Today Init sets _state straight to State.WaitManager, so on the very first update the flow can move on toward WaitHomeInfo and WaitCharacter and show the character. The screen being left behind hides its character through a task that probably completes a frame later. That late hide then lands on the character the main menu just showed. The cause is ordering across one frame, not anything in the manager or dialog initialization checks.

I could hook into the other screen's hide task, but that couples this flow to its internals. A cheaper fix that fits the existing state machine is a new first state, Enter, that does nothing except advance to WaitManager on the next update, giving the old screen one frame to finish. _errorBack stays State.Idle, so error recovery never routes back through Enter. A test should check that after switching into the main menu, the character remains visible.